The client proxy for the ServiceNVRetaguarda web service has fallen behind the server for three coupon operations. The service now accepts more arguments than the proxy can send. CDESC_GerarCupom needs the "no purchase" and "repurchase" periods, each with a flag and a date range. CDESC_CriarCupom needs a minimum value and a variable-value flag. CDESC_ConsultaGerencial needs a type code. Callers can't use these filters or options today. The proxy should expose the new arguments on the synchronous method and both asynchronous overloads, so that every call path sends the same request.

Each of these three operations follows the usual SOAP client pattern. A synchronous function builds an Object array from its parameters and passes it to Me.Invoke. A short async overload forwards to the full async overload with Nothing as userState. The full async overload registers the completion delegate once and passes the same kind of array to Me.InvokeAsync. Because the binding is document/literal wrapped, each array element is serialized as a child element in array order. The comments in the file warn about this: the sync and async arrays must match the signature order, or the two paths send different requests for the same arguments.

The service side now expects extra arguments. For CDESC_GerarCupom these are wn_semcompra and wn_recompra, with wd_iniciosemcompra/wd_finalsemcompra and wd_iniciorecompra/wd_finalrecompra as their date ranges. For CDESC_CriarCupom they are wn_vlminimo as Single and wl_valorvariavel as Boolean. For CDESC_ConsultaGerencial it is wn_codtipo. The proxy has no way to send any of them. I'm adding each new parameter at the end of the existing list: after wn_loja, after wn_validade, and after wn_loja again. That keeps the earlier elements where they were. The other proxy pieces being updated for dsCR_* methods take the same approach, adding wl_cadastro, wd_cadastro and wn_vendascashback at the end.

I could add new overloads and keep the old signatures, filling the new fields with defaults. I won't. The proxy methods mirror the service contract one-to-one. Old signatures would quietly send default values for the new fields, such as zero dates and False flags, and the server might read those as real filters. Changing the signatures outright makes the compiler flag every call site that needs a decision. Because the short and long async overloads are Overloads of each other, I also have to keep the userState overload distinct. Its last parameter is Object and the others are typed, so appending before userState keeps the two overloads unambiguous.

There are some edge cases. wn_vlminimo is a Single, like wn_desconto, and the CriarCupom summary already warns that a decimal value arrives as the nearest binary value. That applies to the minimum value too. Date parameters always serialize even when their matching flag is off, so callers need to pass something sensible. What the server does with a DateTime.MinValue date when the flag is zero still needs a look. The OperationCompleted delegates, the completed event args and the result casting don't change. Only the request side changes.

Every caller of these three methods has to be updated, in both the sync and async forms. Some of them are probably in forms that build coupon campaigns and the management report. I also need to check the matching service-side WebMethod signatures to confirm parameter names and order. Element names come from the parameter names, so wn_semcompra and the rest must be spelled exactly as the server declares them, or the service will silently receive defaults.

A test should capture the outgoing SOAP body from both the sync and the async paths of each method. It should confirm that the child elements appear in signature order with the new names. It should also confirm that both paths produce the same XML for the same arguments. A round trip with a non-integral wn_vlminimo and a true wl_valorvariavel would pin down the typed serialization.